The P005 dress-up scenes use local names that mislead anyone reading them. In P005Fifi, the parameter that receives the dragged hair accessory is still called foodPart, apparently carried over from a food scene. The template dictionary is called temp, the loop entry is dic, and the TipsPop.Popup result is first. P005Kiki and P005 have the same problem with names like foodPart, m_checkList, index, tem and temBase. Please rename these so each one says what it holds: decoration parts, templates, visible items, the popup answer. Behaviour must not change at all.

In P005Fifi the item list is built from ScrollItemTemplate.Dic(), which is stored in temp. The loop walks it as dic and keeps entries whose Value.Type is "p005_jewellery_fifi". ItemDragInit takes a GameObject named foodPart, removes any existing DragObject, adds a fresh one and turns on autoResizeBoxCollider for its UISprite. Later the code stores TipsPop.Popup's return in first and calls DecoClickAppear and UtilSound.Encourage1 when it equals 0. None of this is broken. The names just describe the wrong things: this scene places jewellery, not food, and "first" suggests an index when the code only tests the value against 0.

I plan a purely local rename. temp becomes templates, dic becomes pair, foodPart becomes decoPart, and first becomes answer. I will apply the same words in P005Kiki, where index becomes answer and m_checkList becomes visible, and in P005, where tem and temBase become decoPart and decoPrefab. That way the three scenes read alike. One alternative is to pull the duplicated ItemDragInit into the shared base class, but that changes structure and is a bigger step than a readability fix. Renaming m_checkList also clears up a misleading member-style prefix on what is really a local List passed by ref to GameUtils.GetVisibleItem.

Each name is a local or a parameter, so no outside caller depends on it. Only references inside each method need updating. ItemDragInit is protected, so I should still check whether any subclass or caller passes it by named argument, although that seems unlikely. The signature, the logic and the comparison against 0 all stay the same. No new test is needed. The check is that the project still compiles and that the drag, popup and encourage flows behave exactly as before in the Fifi and Kiki scenes.